Two layouts break the print engine. If a single word is wider than its box, such as a long e-mail address after "E-Mail:", it should still appear on its own line instead of being lost. If a repeatable item, such as a long signature text, needs more height than its box has, the job should stop after one page instead of producing pages without end. Prescriptions with long addresses or long instructions must print and finish.

The line-breaking inside a box probably moves a word to the next line when it doesn't fit, but never checks whether the word fits on an empty line. A word wider than the box then probably never gets placed, and whatever follows it is lost. For a Repeatable object, the engine probably sets HasMorePages whenever content is left over. If the content can never fit in the box, every new page faces the same leftover, so printing never ends. I still need to look at the line-breaking and continuation code in PrintEngine to confirm both paths. My plan for the fixes is as follows. A word that is wider than its box goes on its own line and is printed there even if it overflows. An item that cannot fit in its box even on a fresh page ends the print instead of asking for another page.

For the test, I place a Static box of 100 by 100 holding the e-mail text. I also place a 100 by 30 Repeatable box holding "Sig" twenty times, which is far too tall for it. The test subclasses PrintEngine so that it forces HasMorePages to false on the third page. That way a regression fails the test quickly instead of hanging the run. The test asserts that exactly one page comes out, and that there is ink on the line below "E-Mail:". That second check shows the long address wrapped onto its own line and was actually printed.